In UpdateDurationMeasurement, the local names bounded_measurement and newdur break the camelCase naming used elsewhere in the codebase, which makes the averaging logic harder to read. They should follow the usual style, with the method's behaviour left exactly as it is.

The method caps the measurement at 180.0 with Math.Min. It then forms an exponential moving average of 0.8 times the current duration plus 0.2 times the capped value. Convert.ToInt32(Math.Round(...)) acts as a range check. If it throws OverflowException, the old duration is kept and logger.Warn is called. If it succeeds, duration takes the new value. The only problem is naming. bounded_measurement uses snake_case and newdur is an abbreviation, while the surrounding C# uses camelCase. I'll rename them to boundedMeasurement and newDuration.

This is a pure rename, so I keep the clamp, the weights, the try/catch and the log message exactly as they are. Both names are locals, so no callers or serialized members are involved. Other files probably need the same treatment, for example short names like k, v and ms. Existing tests on the averaging and on the kept-on-overflow path should pass unchanged, and no new test is needed.